In the chart projection settings page, the code that syncs the page and the chart's projection declares single-use temporary variables with unclear names like nPrj. This makes a small sync path harder to read than it should be. It should read cleanly, with identical behaviour.

In the method that applies the page to the chart, I store GetSelectedProjection() in a local, nPrj, and then pass it straight to chart.Projection.SetPredefinedProjection. UpdatePageFromChart does the same thing: it stores chartDocument.Charts[0].Projection in a local also named nPrj, which is only passed to GetPredefinedProjection. Neither local is read again. The shared name is confusing because it holds a PredefinedProjection in one place and an NProjection in the other. So I inline both calls and keep the eProjection variable, since the event-blocking fill further on probably uses it. The same tidy-up applies to the data-filling loop in the other file, where val is just cast and added.

The order of evaluation stays the same, so behaviour does not change. Each call still happens once, in the same place. There is no new logic to test. Existing coverage of projection round-tripping between the page and the chart should still pass unchanged.